The ABI projection for the out-of-box zero-day package interface is incomplete. Managed callers have no way to ask a native implementation which actions it offers. In the other direction, when a managed object implements the interface, there is no populated vtable to hand out to native code, so native callers cannot reach that object through its slots. The projection needs to cover the available-actions query both ways, as its sibling interfaces in this namespace are being completed, so the zero-day package works as a proper two-way WinRT interface.

Right now the Methods class for IOutOfBoxZeroDayPackage only exposes AbiToProjectionVftablePtr and related plumbing. The internal ABI interface declares a static readonly AbiToProjectionVftablePtr and has a Do_Abi_InvokeActionAsync_1 entry point. Nothing in the lines I'm working from initializes that pointer, so it probably stays zero. That means a managed implementation handed to native code would expose no usable vtable. There is also no managed-to-native call for the first interface method, which returns the list of available actions as a string array.

On the outbound side, I'll add a static GetAvailableActions(IObjectReference) that calls slot 6 of the native vtable. Slot 6 comes right after the six IInspectable entries. The call has the WinRT receive-array shape: an int* length and an IntPtr* data pointer. I'll convert the HRESULT with ExceptionHelpers.ThrowExceptionForHR, keep _obj alive across the call, and turn the pair into a managed string[] with MarshalString.FromAbiArray. The native array must always be freed, including when the HRESULT throws, so DisposeAbiArray goes in a finally on the same length/data tuple. Both locals start as default, so disposal after a failure sees an empty pair.

On the inbound side, I'll add a static constructor. It allocates vtable memory of IInspectable.Vftbl plus two pointer slots, copies the IInspectable part in, and stores Do_Abi_GetAvailableActions_0 at index 6 and the existing Do_Abi_InvokeActionAsync_1 at index 7. The _0/_1 suffixes match that order. Do_Abi_GetAvailableActions_0 zeroes both out parameters before doing anything. It then finds the managed object via ComWrappersSupport.FindObject, calls GetAvailableActions, and marshals the result with MarshalString.FromManagedArray. On exception it calls SetErrorInfo and returns GetHRForException. Zeroing first matters so that native callers never read garbage on failure.

I could instead have the static constructor fill only slot 7 and leave the new query out. That would leave slot 6 as a null or garbage pointer in a vtable that native code indexes blindly. It is better to cover the whole interface. The same pattern is going into neighbouring interfaces: the OneDrive known-folder statics, the migration orchestrator extension, and the setup eligibility helper, where the vtable grows from 5 to 6 slots. So this follows the established shape rather than inventing one. I should still check that the interface's projected type really declares GetAvailableActions returning string[], since the inbound stub depends on it.

A test should round-trip both ways. First, call GetAvailableActions on a native-like object and check that the returned strings match. Second, expose a managed implementation, invoke vtable slot 6, and confirm the length and contents, including an empty array. Finally, make the managed implementation throw and check that the call returns a failing HRESULT with both out parameters zeroed.